The cost multiplier logic still spells out the raw item id 8267 in its code and its doc comment, even though the project already has a named constant for that item. Readers must look the number up to know what it means. The multiplier should refer to the item by name, and its behaviour must stay exactly the same.

`Multiplier` returns 5 when every id is 6001, 6 when every id is 6001, 6002 or 8267, and 7 otherwise. An empty array gives 5, because `All` is true on no elements. Plugin already declares `internal const int Photon = 8267`, and related code is being moved off bare ids such as 8298, 8299, 8370, 8282 and 9455 onto named members. So I am replacing 8267 with `Plugin.Photon` in both the expression and the summary. I am leaving 6001 and 6002 as they are, because I don't know of a named constant for them and inventing one here would widen the task. Since `Photon` is a compile-time const with the same value, the result does not change.

A test should pin down these cases. The empty array and an array of only 6001 both give 5. A mix of 6001, 6002 and 8267 gives 6. Adding any other id gives 7.